The text receiver list is used from several threads without coordination. The serial receive loop walks it to hand out each line, while forms and dialogs register and unregister receivers elsewhere. This can throw a collection-modified error or corrupt the dictionary. All access should be serialized.

When a form closes, this handler removes its entries from textRecieverList, both the form's own name and the name with the "_Line" suffix, and does it with plain ContainsKey/Remove calls. The receive loop in another file enumerates textRecieverList.Values to call every callback, and that runs on a different thread. So a close can change the dictionary in the middle of the foreach, or two writers can collide. Dictionary is not thread-safe.

I am locking on the dictionary itself so every site can share one monitor without a new field. Here both the check and the removals go inside one lock, so the check-then-remove pair is atomic. The reader copies Values into a list under the lock and then calls the callbacks outside it. That keeps a slow callback from blocking registration and avoids re-entering the lock. The Add/Remove pairs around the modal dialogs and the AutoControl helpers need the same lock. packetFuncList and textSenderList are handled the same unlocked way and probably need a look too. A test should close a form while lines stream in and expect no exception.